The custom serializer for InputPacket still calls its local variable mySpawnEvent in both Serialize and Deserialize. That name seems left over from some other event type and misleads anyone reading or changing the wire format, because the object is an input packet, not a spawn event. I'd like the naming cleaned up so the code says what it handles. The serialized bytes, the field order and all runtime behaviour must stay exactly the same. This belongs to a general readability tidy-up across the networking and view code.

Serialize casts the incoming object to InputPacket. Under a lock on Mem it writes Type, Frame, LineIndex, Id and IsVisualOnly through Protocol.Serialize into the shared buffer, then writes Size bytes to the stream. Deserialize reads Size bytes back, ignoring the length argument, and fills the same five fields in the same order. Both methods call the local mySpawnEvent, which doesn't describe an InputPacket and makes the serializer look copied from somewhere else. That is the whole problem. There's no functional bug to fix here.

I'll rename the local to packet in both methods and touch nothing else. The cast stays, and so do the lock, the field order, the Size-based read and write, and the comment saying the order must match Deserialize. I'm deliberately not fixing the ignored length parameter or the shared Mem buffer while I'm in here. Those are behavioural questions and would muddy a pure rename. Since the name is local to each method, I only need to check that the rename doesn't shadow or collide with anything else in scope there. Nothing outside the methods can depend on it. The same tidy-up also shortens over-qualified names elsewhere, for example LineWars.View.Game.Current becomes Game.Current and UnityEngine.Time becomes Time in a view class. Those need a quick check that the short names resolve to the same types.

For tests, the useful check is a round trip. Serialize an InputPacket with distinct values in all five fields, deserialize the bytes, and assert the result equals the original. Ideally the test also compares the raw bytes against a known-good encoding, which shows the rename left the wire format untouched.